After a world boss fight, the waiting area should show a statue of the fight's first-place fighter, wearing that fighter's costume and labelled with his name. Today nothing there marks who won, so a player who comes back to the waiting area cannot see the top fighter. A returning player should see that statue with the fighter's name in its label.

The boss test runs a full fight with two clients, works out which one came first (`first`, `firstAt`), and checks the damage labels and the absence of a victory window. After Bo falls, it sends him back to the city and through the daily window into `worldbossWait_ui_window`, and then only confirms that the server refuses his entry. Nothing records what the waiting window contains on that second visit, so the statue of the winner goes untested. The server and client code that records the first fighter and places an NPC statue in his costume still need their own changes; those are in other files and need a look.

To cover this in the test, I capture the waiting window's screen after the refusal, letting some frames pass so the statue has time to appear, and store it in a new `again` string next to `shown`. I do the capture inside the try block so the processes are still alive. The assertion goes after the existing checks: the window should list the `huicheng` button followed directly by a `name` label carrying `first` in the blue color markup. The first fighter is either client, so the expected name must come from `first` and not be a fixed name.